The main screen lets the user pick a VPN protocol, but the choice is not tied to the view model or to the saved settings. Whatever the user picks is not remembered, and the app cannot tell which protocol to connect with. The protocol chosen with the main screen's radio buttons should be saved as soon as it changes. It should be restored on the next launch, and it should be available to the connect logic. If nothing usable was saved, the selection should fall back to the first protocol (IPsec) so the screen always shows a valid choice.

The settings class now has a `Protocol` property that defaults to `VpnProtocol.IpSec`, but `MainViewModel` knows nothing about protocols. It loads `Email` and `IsLoggedIn` from `settings.Settings` in the constructor and has no property the radio buttons could bind to. Its existing `SortByPing` pattern, an observable property with a partial `On...Changed` hook, shows how the view model reacts to UI state. I follow that pattern here.

The radio group naturally yields one selected index. So I expose an observable `SelectedProtocolIndex` rather than a boolean per button, and map it through a fixed array whose order matches the buttons on screen. `SelectedProtocol` derives from the index, so it needs `NotifyPropertyChangedFor`. The change hook writes `Protocol` back to the settings and calls `_settings.Save()`, which is how other persisted state is probably handled. In the constructor, `Array.IndexOf` returns -1 for a saved value that is not in the array, so I clamp it with `Math.Max(0, …)`, which falls back to IPsec. Setting the index in the constructor to anything other than 0 fires the change hook and saves once. That only works if `_settings` is assigned before this line, which I need to confirm. I also add a field that remembers which protocol last failed until one connects. The connect and failure paths still need a look to see how it gets set and cleared.

Anything that reads `SelectedProtocol` or `SelectedProtocolIndex` must receive an index inside the array. If the radio group can report -1 when nothing is checked, I need to check how the view handles that. The XAML also has to bind the group's selected index two-way, with the buttons in the same order as the array.

Tests should pin down three things. A saved protocol is restored to the matching index. An unknown saved value falls back to index 0. Changing the index updates `Settings.Protocol`, saves, and raises a change notification for `SelectedProtocol`.